The text-rule tests pick the wrong samples. The Symbol and UserName rule cases each use a character that the rule probably does not reject, so they do not show what each rule really forbids. The JSON reader test never puts a Chinese entry in a multi-language value, so it never checks that one is read. The tests should pin down the intended behaviour of both.

The theory test feeds rule names and sample strings into the text validation and checks pass or fail. Today Symbol is tested with "a_b" and UserName with "a-b", both expected to fail. My reading is that Symbol probably treats the underscore as a word character and objects to the hyphen, while UserName accepts a hyphen and objects to the underscore. So each sample either does not fail or fails for an unrelated reason. I still need to confirm this against the rule definitions. Swapping the samples, "a-b" for Symbol and "a_b" for UserName, makes each case fail on the character that rule is meant to reject. The positive Symbol case "ab" stays as it is.

In JsonReaders_GiveDefaultsForMissingOrWrongTypedValues, the "name" object holds only th and en, so the expected Cn of null proves nothing about the cn key. I'll add 'cn':'中' and expect it to come back while en stays null, because its value is the number 7. That one object then covers all three cases: a present string, a value of the wrong type, and a key that is read when present. The other assertions about missing or wrong-typed values stay unchanged.